The Exchange and Google calendar tests each carry their own copy of the boilerplate that starts a multi-timeline day load, collects the per-timeline reports with a countdown and a lock, and waits for them. The copies are nearly identical, so they drift and make the tests harder to read. Both tests should share one way to load a day and get its reports back. The assertions should stay the same.

Right now the Exchange test looks up the loader in `test.Host.Registry.DayViewLoaders` by `ExchangeCalendarLoaderPluginConstants.TimelineTypeName`. It passes a dictionary of the timelines mapped to null, then gathers `KeyValuePair<Timeline, DayViewLoadResult>` results under a lock and signals a `CountdownEvent(2)`. It waits up to 30 seconds. The Google test does the same thing, except it also keeps the error so it can check that a refused timeline reports a null result plus an exception. Each test hardcodes the count and the type name.

I'll move this into the shared `TestHost` as one helper. It takes a day and the timelines, and builds the null-valued dictionary. It resolves the loader from the first timeline's `TimelineType.Name`, which works because all timelines in one request share a type. It sizes the countdown from the number of timelines, asserts that the wait succeeds, and returns named tuples of (Timeline, Result, Error). Carrying the error always, even when Exchange ignores it, keeps a single shape for every caller. Once the Exchange test stops using `DayViewLoadResult` directly, its `DayView` using becomes unnecessary. The Exchange assertion should still pin that work maps to "Work" and home maps to "Home", in that order. The Google test should still expect one failed report and one report with three activities.